The plugin test helpers offer two ways to do the same thing: click a labelled button (ClickLabel and Click), wait for a condition (Until and WaitUntil), and change a setting (Setting and Set). OpenWorld also presses the search key by hand rather than using the shared press step. Tests mix these at random, so they are harder to read and maintain. I want one helper for each job, used by every test, with the existing waits keeping their time limits.

Steps is split across several files, and each part grew its own helpers. ClickLabel finds the single active button whose child Text matches the label, invokes onClick and runs one frame. Click already exists and OpenWorld uses it, so ClickLabel is redundant. Until runs single frames for up to seconds × 60 iterations, 10 seconds by default. WaitUntil instead calls Wait(0.25f) up to 240 times, which is about a minute of game time, and it takes no limit at all. Because of that, the callers that need 20 or 40 seconds had to keep using Until.

I keep Click and WaitUntil and drop the others. WaitUntil gets a seconds parameter with a default of 60, and the loop bound becomes seconds × 4. Callers that pass nothing keep the one-minute behaviour. The invasion-search test passes 20f and the password-failure test passes 40f, and both keep those limits. I don't extend Until, because its frame-by-frame loop duplicates what WaitUntil already does.

Some behaviour does change. Calls that used Until's 10-second default, including the ones inside Arrive, now get 60 seconds. They also now poll done every quarter second of game time instead of every frame. Any assertion that relied on stopping on the exact frame needs a look. I still need to confirm that Click invokes onClick and then runs a frame, as ClickLabel did, so the Shown() checks right after a click still see the new UI. OpenWorld switches to Press, which probably runs its own frame. The visuals test moves from Setting to Set. Every renamed call site in the other test files has to change too, and the tests should still pass with the same assertions.